In the device status converters, the uint16 and uint32 branches declare their parse targets as `var` initialised with a cast zero, such as `(ushort)0`. This reads awkwardly and hides the type. Declare the variables with explicit types so they read clearly and match the rest of the codebase style, with no change in behaviour.

The converter checks the parameter string case-insensitively for "uint16" or "uint32". It declares a local with `var` and a cast zero literal, runs `ushort.TryParse` or `uint.TryParse` on `internalStatus.Value.ToString()`, returns `DependencyProperty.UnsetValue` if parsing fails, and otherwise takes the bytes with `BitConverter.GetBytes`. The cast exists only so `var` infers the right type. That matters for behaviour, because the type picks the `GetBytes` overload and so the byte length. Writing `ushort convertedValue = 0;` and `uint convertedValue = 0;` states the type directly, gives the same type that `var` inferred, and calls the same overload.

I'm keeping the initialiser rather than dropping it or switching to an inline `out ushort` declaration. That keeps the edit minimal and avoids depending on the language version. Other converters in this namespace probably use the same pattern, so I'll look at them too. Nothing functional changes. A test should confirm that each parameter still yields the same bytes for a valid value, and still yields UnsetValue for an unparsable one.